The survival gameplay script is hard to read and risky to edit. Its locals are called num, num2, num3, arrayList and asPrimitive. One local is named attack_spline, the same as its type. Update() keeps a pointless copy of `this`. The game mode is tested against a bare 1, and s_difficulty is wrapped in redundant int casts. I want the script cleaned up so its names and checks say what they mean. Gameplay must behave exactly as before, and existing checkpoint saves must still load, because survival players' progress depends on those saved values.

Start() collects child attack_spline templates into an ArrayList, sorts them by name and stores them in m_attack_templates. It then loops over them. Each template gets its undestroyable_time raised to at least shoot_delay + 0.25 and its used_cnt seeded. Any "_#N" suffix with N > 1 chains the previous template into it and records group_attack_start_ix. The checkpoint loader and OnSaveCheckPoint walk the same array and read and write keys such as "sattucnt" plus the index. Update() picks the next attack with a random try, a retry, a scan for a free template, and a decay-and-fallback pass. The logic is sound. What makes it opaque is that almost every local is num followed by a digit.

My approach is to rename each local for the role it plays and change nothing else. The loop counter over templates becomes template_ix in all three loops. The "_#" position becomes marker_pos and the parsed suffix becomes group_member_no. In Update(), the chosen index becomes attack_ix, and the three inner scans become free_ix, decay_ix and fallback_ix, so the selection stages read as separate steps. The camera-based z becomes spawn_z. The local named attack_spline matters most, because it shadows the type name; I'm renaming it to template. I'm also dropping the `GameplaySurvival gameplaySurvival = this;` alias and calling IsGroupAttackUsed directly. That call goes to the same instance either way.

The literal in `globals.s_game_mode != 1` should be written as the survive mode of eGameMode, cast to int. globals.s_game_mode is compared as an int, so the cast is needed. The same literal comparisons in globals (0 for arcade, 1 for survive) are getting the same treatment. Before relying on this, I have to confirm in the enum that GM_ARCADE is 0 and GM_SURVIVE is 1. If either value differs, Start() would deactivate the component in the wrong mode. The `(int)` casts around globals.s_difficulty can go if s_difficulty is already an int. It is probably an int, since gui_main_menu assigns it from PlayerPrefs.GetInt, but I'll check its declaration. If it turns out to be an enum or a float, the comparisons with 0 and 1 need to stay cast.

The main risk is the save data. The PlayerPrefs keys are built from a string prefix plus the index's ToString(). Renaming the counter leaves both the prefixes and the index values unchanged, so old checkpoints still map to the same templates. The comment about name order fixing the index stays true, because the sort is untouched. I need to be careful in the group-chaining arithmetic that every template_ix - 1 and template_ix - group_member_no + 1 replaces exactly the expression it stood for. The same goes for Update(), where the break out of the free scan and the later free_ix == length test must still refer to one variable.

Nothing is rewritten structurally. I could replace the ArrayList with a generic list, or the while loops with for loops, but that goes beyond renaming. It would also make it harder to check that behaviour is identical, so I'm leaving those alone.

A test should pin down four things. Start() deactivates the object when the mode is not survive, and also when no templates exist. A template at index 5 named "x_#3" gets group start 3, and its predecessor gets use_next_attack together with the clamped z-gap delay. Saving and then loading a checkpoint restores used_cnt, weapon_type and was_used under the unchanged keys. Finally, shoots_cnt is still truncated from 1 + waves × 0.1, and difficulty 1 and difficulty 2 advance the survival weapon once and twice.